On the direct and overhead cost scheduling screens of a cash flow scenario, the quantity cells under each date are read-only, so planners cannot enter or correct a quantity over time there. The rows also come out wrong: they should be the cost schedule activities under the scenario's root activity for that screen's kind, not every activity of that type at any depth. The screens should list exactly those child activities, and a quantity typed into a date cell should be saved as an undoable change in the screen's scope. Unchanged values and non-date columns should be ignored.

Today the quantities-over-time base view model fetches the scenario and walks its whole activity tree with a recursive `Flatten`. It keeps every activity whose `ActivityType` matches the screen's abstract `ActivityType`. The date columns in the view use a OneWay binding and are marked `ReadOnly`, so there is no path from a cell edit back to the server. The class summary already says edits run as undoable operations of the screen's scope, but nothing in the grid feeds that.

The row problem comes from how `ActivityType` is used. What the screen really identifies is the root activity of its kind, and the rows are that root's children, each allocated to one cost schedule item. Flattening the tree and filtering by type probably brings in the root itself. It also probably misses children whose type differs from the root's. So I stop recursing. I take the scenario's top-level activities of the screen's type and select their direct `Activities`, treating a null list as empty at both levels. `Flatten` then has no callers and can go. The `ActivityType` doc comment and the class summary change to say "root activity" and "its children are the rows", which is the real contract.

For editing, the obvious route would be a small bespoke command in this class that talks to `_cashFlowQueryService`. But the client already has update strategies registered with metadata and resolved as `Meta<Lazy<IUpdateStrategy>, IUpdateMetadata>`. Those strategies are what make a change undoable within a lock scope, so I inject that enumerable through the constructor. Both subclasses, `DirectCostQuantitiesOverTimeViewModel` and `OverheadCostQuantitiesOverTimeViewModel`, need the extra parameter and pass it through. The direct and overhead strategies both carry `QuantitiesOverTimeFields` as their field-type metadata, so metadata alone cannot tell them apart. After filtering on `FieldType`, I pick the one that is an `UpdateStrategy<TItemViewModel, DateTime>`. The generic row type then separates the two screens, and the date is the key. I also create the `OperationHandler` in the constructor with `LockScope`. Whether it was already assigned elsewhere is worth a look, so the handler isn't built twice.

The new public `UpdateField` takes the rows, the column field name, and the new and old values. It resolves the date with `QuantityColumns.TryGetDate`. If the column is not a date column, or the value did not actually change, it returns false and does nothing. Otherwise it calls `Execute` with the lock scope, the rows as objects, the date, and one new and one old value per row. Then it returns true. One edge case remains: `First()` throws if no matching strategy is registered. A missing registration is a wiring bug I would rather surface than hide. The strategy registrations for both item types still need checking.

The view needs its half of the work too. The date columns switch to a TwoWay binding and drop `ReadOnly`. A cell-value-changed handler checks whether the data context is the overhead or the direct screen, and whether the row matches that screen's item type. It then calls `UpdateField` with that single row, so the generic types stay concrete without reflection.

Tests should pin down several things. Only the direct children of a matching root activity become rows. The root itself and activities under roots of the other type are excluded, and null child lists give no rows. An edit in a date column runs the strategy of the screen's item type with that column's date and the new and old values. Editing to the same value, or editing a non-date column, returns false and runs nothing.